The level settings validation hard-codes 32 as the extra shrine limit in several places: the count check, the optional maximum check, the per-kind range check, and the error messages that quote the limit. If the shrine system's real cap ever changes, these checks and messages would quietly drift apart from it. The limits should follow the single authoritative shrine cap so that validation and error text always agree with what the shrine code allows.

Today the validator compares level.ExtraShrines against 0 and 32. It compares ExtraShrinesMax, when present, against the count and 32. It requires each ShrineKindRanges pair to have a high value no greater than 32. Each message interpolates a literal {32}. Nothing ties that number to the shrine logic itself. ExtraShrines already owns related knowledge, since IsKnownKind is used right here, so the natural source for the cap is a MaxCount on ExtraShrines. Putting a private constant in this file would only move the duplication. This fits the wider cleanup where other literals, such as the schema version, the rescan interval and the blank level sizes, are being pointed at their owning constants.

Behaviour should not change, provided ExtraShrines.MaxCount is 32. I need to confirm that, or add it with that value if it does not exist yet. The comparisons keep their exact shape. The lower bound of 0, the "max < count" rule and "low <= high" all stay the same. Only the upper bound becomes the named value. The messages now interpolate the constant, so they render the same text as before. The comment saying the values are capped at 32 will still be true, but it could go stale later, so I should consider rewording it. Tests should pin 32 as accepted and 33 as rejected for the count, the maximum and a kind range's high value. They should also check that the error message quotes the same number the check enforces.